The cast-member item template has two labels whose variable names are swapped relative to what they show. The variable called `character` is bound to the actor's Name, and the one called `name` is bound to Character. A comment exists only to warn readers about this. The mismatch invites mistakes whenever someone restyles or rebinds one of the labels. I want the identifiers to say what each label displays, with the explanatory comment no longer needed. The tiles' appearance and behaviour should stay exactly as they are.

Today the template builds a grid with an image inside a border in row 0. Row 1 holds a label that binds `Label.TextProperty` to "Name", is centered, and uses the "Gray-900" text colour. Row 2 holds a second label with a "Gray-100" background, bound to "Character", with "Gray-700" text. The first is held in a variable named `character` and the second in one named `name`, and a comment explains the inversion. The bindings are correct. Only the local names lie, so this is a rename and not a behaviour fix.

I'll call them `nameLabel` and `characterLabel`. The suffix avoids a bare `name`, which reads like a string, and makes the role obvious next to `image` and `border`. With the names accurate, the comment has no job left, so I'll drop it. I considered simply swapping the two identifiers. That would leave `name` and `character` looking like data values rather than views, so the suffixed form is clearer. Nothing outside this lambda refers to these locals, so no other code needs to follow. The neighbouring renames elsewhere in the views (template loaders and a border variable) are the same kind of cleanup and are independent of this one.

Properties, style lookups, the Android `LineHeight` switch, row positions and dynamic resources all stay identical. A test, if any, should pin that row 1 binds to "Name" with Gray-900 text and row 2 binds to "Character" with Gray-700 text. That guards against someone "fixing" the old confusion by swapping bindings instead of names.